The reward roulette's spin and focus behaviour is tuned by bare numbers scattered through its coroutines: the acceleration rate, top speed, hold time at top speed, delay after Stop, the 120-second auto-stop, the slow-down threshold and rate, and the damping and timeout used when easing onto the won plate. The same value appears in more than one place, and adjusting the feel means hunting down every literal and risking a mismatch. I want each of these values named and defined in one place so the spin can be retuned safely, with the current behaviour exactly preserved.

Right now the spin loop ramps `speed` up by `Time.deltaTime * 10000f` until it reaches 3700, clamps it there, and counts down a 0.1 s hold before showing the Stop button. After that it runs a 0.1 s post-stop delay with a 120 s auto-stop countdown, then a slow-down loop that runs while speed is above 3700 and subtracts `deltaTime * 3000f` per frame. Both reveal paths call `FocusOn` with a damping argument of 3f, and `FocusOn` itself uses a 3.5 s timeout. All of these are inline literals.

The trouble is purely maintainability. 3700 appears three times, in the cap comparison, the clamp and the slow-down guard. The 3f damping appears in two separate reveal coroutines. Anyone retuning the roulette has to find every copy and keep them in step. Naming them makes the intent readable at the point of use and puts the tuning in one spot.

I'll declare constants in this class for each value: a maximum speed, an acceleration, the hold after reaching max speed, the delay after stop, the auto-stop countdown, a focus damping shared by both `FocusOn` calls, and a focus maximum time for the timeout. For the slow-down loop I'm deliberately using a separate name for its threshold rather than reusing the maximum speed, along with its own deceleration constant. The values are equal today, which is why the comment notes the slow-down loop never runs, but they mean different things. One is the ceiling during the ramp, the other is the speed the reveal should start from after stopping. Keeping them distinct lets someone make the wheel coast down before the focus without also changing the ramp. Merging them just because the numbers match would hide that option. Each new constant has to carry exactly the literal it replaces, so the behaviour stays identical.

One edge case: the existing comments still quote the numbers (10000/s, 3700, 0.37 s, 0.1 s, 120 s). While the constants hold those values the comments stay correct. If I leave the comments alone I should accept that they'll drift the moment someone retunes. Rewording them to refer to the constants would be better, though that's secondary. I also need to make sure the constants are declared with float types so the comparisons and arithmetic keep the same precision. They should be `const` so nothing can mutate them at runtime.

Any check here should confirm that nothing observable changes. The ramp should still reach top speed and show Stop at the same moment. Auto-stop should still fire after the same countdown. The slow-down loop should still be skipped. Both reveal paths should still settle on the won plate with the same easing and the same timeout fallback in `FocusOn`.